When a repository view already names grid, advanced-search or property-navigation schemas, but the layout holds none of that kind, the settings screen creates a default schema and still tries to show the first name the view already had. That name matches nothing in the layout, so the editor gets no schema. This happens for documents, areas and object tags alike. In this situation the newly created default should be the schema that is offered for editing. Names the view already lists should be kept, but they should not be chosen ahead of the default.

Each of the three sections (document, area, object tag) follows the same pattern three times: once for the grid schema, once for the advanced-search schema and once for the property-navigation schema. The code checks whether the view's name list is empty or the layout's schema list is empty. If either is, it builds a default from LayoutDefaults and gives it a name with a unique ID from AdminFacade.GetUniqueID(). It adds the schema object to the layout and appends its name to the view's list. It then reads the name at index 0 of the view's list and uses it to find the schema to send back.

The fault lies in the append. If the view list is empty, appending puts the default at index 0, so that case works. The condition also fires when the view list has entries and only the layout is empty. In that case the default lands at the end, and index 0 still holds an earlier name that the layout cannot satisfy, because the layout had no schemas of that kind before. The existing comment admits this: an earlier first entry is still selected, not the new default. The name-only link between the view and the layout means the lookup at index 0 finds no match.

I plan to insert the default's name at position 0 in the view's list instead of appending it. The layout side can stay as it is, because layout lookups go by name and position there does not matter. There are other ways to do this. One is to clear the view's list before adding the name, but that throws away names a user configured, and I don't want that. Another is to read the last element after creating a default. That would split the read into two paths and would diverge from how index 0 is read everywhere else. Inserting at the front keeps the single "take index 0" read unchanged and keeps the existing names intact.

For an empty view list, inserting at 0 behaves exactly like appending, so the case that already works is unaffected. When the layout already has schemas but the view names none, the condition still fires through its first clause, and inserting gives the same result as before. When both lists have content, nothing is created and the read is unchanged. Stale names stay in the view after the default, and since only the first name is offered they are simply not used. A view whose first name is missing from a layout that is not empty does not meet the condition. That probably still needs a look separately.

All nine spots need the same edit so the three sections stay consistent. The three comments that describe the default as "appended" (above the document grid block, the document property-navigation block and the object-tag property-navigation block) should say instead that the default is put first. Otherwise they would describe the old behaviour.

A test should set up a view whose list already holds a name while the matching layout list is empty. It should then check that the returned schema is the generated default, that the view's list starts with the default's name, and that the earlier name follows it. It should also check that an empty view list ends up with exactly the default's name. Running this for each of the three schema kinds in each of the three sections would pin down all nine spots.